After clicking a tab (IDLE, then ALL) and choosing a factory row such as MINE, the detail panel disappears on the next refresh, so BUILD can't be pressed. Also, upgrading a factory offline leaves the old one listed next to the upgraded one. The tests should cover both.

MainGame rebuilds its buttons on refresh and keeps the factory panel only while bShowFactoryPanel is set. The tab buttons clear that flag, and selecting a row sets selectedFactoryDefID but never sets the flag back. So after a tab click, the panel appears and then vanishes on the next rebuild. The fix is to set bShowFactoryPanel when a row is selected, rather than stopping the tabs from clearing it. They clear it on purpose to close the panel. I'm adding a test that clicks IDLE, then ALL, then MINE, and waits 40 frames before taking a screen. It checks that "button  BUILD" is still there, then clicks BUILD and checks that the next screen starts with "MoonGame".

The offline branch in DataBase always adds a new FactoryData, even on a retry or upgrade. The server branch reuses the named factory, so an upgrade probably leaves a plain MINE next to MINE 2. The offline branch should reuse the factory the same way. The existing upgrade test only checks for "UPGRADING: MINE" and "MINE 2", so it also needs to assert that no "MINE @50," label remains.